Every self-service dialog (restart, rebuild, increase volume size) repeats the same steps after a broker request. It runs the request, checks whether the dialog was closed meanwhile, shows the error without retry, and only then acts on success. Because each presenter re-implements this, the copies can drift and a new dialog can forget the "closed meanwhile" check. The dialogs should handle this uniformly. A failed request should show the mapped localized message unless the dialog is gone, and a success should continue only while the dialog is open.

Today `SelfServiceInteractor` exposes a static `RunAsync`, which returns null on success or an error message. Its `ErrorMessageFor` maps `WsBrokerException` codes `Unauthorized` and `WorkspaceBusy` to specific `LocalizedStrings` and everything else to `SELF_SERVICE_ERROR_FAILED`. It also logs a warning. Each presenter then checks `IsDisposed`, calls `Output.ShowErrorWithoutRetry`, and branches. The interactor is shaping UI text, and the presenters each own the disposal check. I want that policy in one presenter-side place.

I'll add a generic base deriving from `PresenterBase<TOutput>`, constrained to an output interface that has `ShowErrorWithoutRetry`. It holds the interactor and offers two calls. One performs an action and returns true only if it succeeded and the presenter isn't disposed. The other describes the workspace and returns null on failure or disposal. On failure it logs, shows the mapped message only when not disposed, and returns false. The interactor keeps just `DescribeWorkspaceAsync` and `PerformAsync`, so its `System` and localization usings go.

Reboot, Rebuild and IncreaseVolumeSize presenters switch to the base and lose their duplicated branches. Others that used the static helpers probably need the same treatment. Tests should pin down four cases: each error code maps to its string, nothing is shown or closed after disposal, success closes the dialog, and the warning is logged even when the dialog is disposed.